Opening crafting again from the menu bar while the crafting dialog is already open calls SetData on the open dialog a second time. Each time, the tabs and making panels are rebuilt and the tab handler is attached once more. Reopening should keep the existing tabs, switch to the requested tab and product, and leave crafting working normally.

Right now SetData stores the selected product id and always calls CreateMakingDialogs. That path goes through SetTabButton, which sets the tab texts and attaches OnClickTabButton to m_tabContainer.OnTabSelected on every call. The existing comment already warns about this: a second SetData adds the handler again, so a tab selection fires it twice, and the making panels are built a second time. I could detach before attaching, but that would still rebuild every panel. A simpler fix is to build once. I'll add a flag that records whether the dialogs have been created. On later calls, SetData keeps updating m_selectedProducedID and then only reselects the tab. The comment in SetTabButton changes to say the handler is attached once.

There is a catch when reselecting. OnClickTabButton probably returns early if the index equals m_selectedTabIndex, so I reset m_selectedTabIndex to -1 first. Then I set selectedTabbuttonIndex and call OnClickTabButton directly, which forces the panel to refresh even when the tab is unchanged. I still need to check whether setting selectedTabbuttonIndex also raises OnTabSelected, because that would cause a second, redundant call. The test should tap BuildUpItem, wait for the recipes, tap it again, then pick Renderer1, craft, and confirm that item 31001 arrives with no logged errors.